The substitute-holiday and "national holiday between two holidays" logic in the holiday utility is hard to follow because its date variables have vague names, fDate and fDate2. A reader cannot tell at a glance that one walks backward from the day before the date being checked and the other is the day after it. We want these locals to have names that say which neighbour of the checked date they hold, and a matching inline comment, so the code reads clearly for whoever maintains holiday rules next. Holiday results must stay exactly the same.

The method first returns early if the date itself is a holiday. It then sets fDate to dt minus one day and loops while IsHolidayWithoutSubstituteHoliday(fDate) holds. On a Sunday it searches instance.SpecialDayDic for that month for an entry that matches and has IsHoliday true, and builds a substitute entry for dt. On any other day it steps fDate back one more day. After the loop it sets fDate to dt minus one again and adds fDate2 as dt plus one. If both neighbours are plain holidays, it reports dt as "国民の祝日". fDate is first a cursor moving backward and then simply the previous day, and fDate2 is the next day. Neither name says this, and that is the whole problem.

I will rename fDate to prevDate and fDate2 to nextDate. prevDate fits both roles, because the cursor always sits on or before the day before dt. I could split the cursor and the fixed previous day into two variables, but that goes beyond a naming fix, so I will keep one variable reassigned as it is now. I am not touching conditions, the loop, or the substitute entry that carries dt. The inline comment "fDate =5/6" refers to the variable by name, so it has to follow the rename. The nearby English comments already describe behaviour without the old names and can stay.

Every use is local to this method, so nothing outside it should depend on the names. A search for fDate elsewhere in the file is still worth doing in case a similar method uses the same pattern. A test should fix the current results before and after the change. One case is the 5/3 (Sun), 5/4, 5/5 chain giving a substitute on 5/6 named after the Sunday holiday. Another is a non-holiday between two holidays being reported as a national holiday. A third is an ordinary weekday returning no holiday.